In single-player battles, a spectator's battle log now gets a copy of each match packet. A stage sync can then complete while the previous sync request is still running. The next stage gets requested before that request returns, and the match flow nests or misorders. Stage syncs must stay strictly sequential.

MatchSyncStage returns AskAndWait over BattleMatchNetworking.MatchSync(stage) and ObserveMatchSync(stage). Its comment says it completes at once in a single-player match, because the loopback calls OnPacketReceived synchronously inside MatchSync. The single-player path is also getting a loopback copy sent to the real-time session, which keeps the match's log. A spectator's battle log can then answer while the ask is still on the stack. The wait completes inside the ask, and whatever chains the next stage off that completion calls MatchSync again re-entrantly, before the first call has returned.

I could try to reorder the sends inside the networking code. But the guarantee belongs to the sequencing, not to the transport. Appending ObserveOnMainThread pushes the completion to the main thread's next pass, whatever path answers. The catch is that single-player stages stop being synchronous and cost a frame each, so the comment has to change too. Callers that assumed same-frame completion are probably worth a look. A test should answer the ask synchronously from inside MatchSync and check that the next stage's MatchSync starts only after the first call has returned.